The Edit Concert track list is only exercised with an .mp3 and a .flac, yet concerts also hold .ogg recordings. I want confidence that a tagged .ogg on the server is listed with its krithi, and that removing tracks one by one, down to the last row, clears each file and its track row. Tagging an untagged track to a krithi of a different composer should also offer that composer's ragams. Without this coverage, regressions in .ogg handling or in the composer and ragam lists could reach users unnoticed.

Today the fixture that builds concert C0005 creates two audio files on the server: a tagged .mp3 and an untagged 02-two.flac, plus a notes.txt that should never be touched. It inserts a single track row for track 1 with REF_NO 1. The track list test waits for two rows, tags the .flac as Chakkani Raja in Kharaharapriya by Thyagaraja, and checks that the file is renamed and that track 2 gets REF_NO 3. The removal test renames the .flac to Tanam and then removes only the first row.

That leaves .ogg untested. The browser's delete path builds its own list of audio extensions, and .ogg needs to be added there, so the edit flow should at least show that an .ogg is listed and removed like the other formats. I am reworking the fixture to hold three files: the tagged .mp3, a tagged '02-Chakkani Raja-Kharaharapriya-Thyagaraja.ogg' whose track row points at REF_NO 3, and the untagged file, which becomes 03-two.flac. The list should now show three rows, and the .ogg row should carry "Chakkani Raja" in the krithi column. The untagged row should show "--File exists (untagged)--" and "--No tag--".

Since Chakkani Raja is now taken by the .ogg, tagging the .flac to it again would prove little. I am switching to a different composer, Muthuswami Dikshitar with Hamsadhwani and Vatapi Ganapatim. I also want to check that ComboBox12 contains Hamsadhwani once the composer is chosen, which is the check labelled "the first composer's ragams". This ties in with the order of items in ComboBox11 on the upload form: the "-Select Composer-" placeholder is now added after populatekritis fills the list rather than before it. I still need to confirm exactly how that ordering affects which composer's ragams get loaded. The expected outcome is that the file becomes 03-Vatapi Ganapatim-Hamsadhwani-Muthuswami Dikshitar.flac and that track 3 gets REF_NO 4. That REF_NO is my reading of the krithi table the tests use, and I should verify it against the setup data.

For removal, I want the awkward edge cases covered rather than a single delete. After renaming row 2 to 03-Tanam.flac, I remove rows 2, 1 and 0 in that order, answering Yes each time. That way the freshly renamed file goes first, its server name having changed under the grid, and the last removal happens when the grid has only one row left. Each removal should raise the "already exist in the server" prompt, so I count three of those in Shown rather than waiting for just one.

The end state should be pinned down strictly. The folder listing must equal exactly notes.txt, which shows that the .ogg was deleted and that the non-audio file survived. The grid row count must be 0, and no tracks rows may remain for C0005. Comparing the whole directory, rather than checking that one file is missing, catches both leftovers and over-deletion.

The upload tests and browser tests change alongside this work, covering a second upload from the same form and typing searches through X, but this file only needs its own fixture and expectations updated. The TrackList helper's wait condition moves from two rows to three. The folder path and the rest of the module stay as they are.